In LockedShopSlot, several private helpers and public init methods still take parameters with the unclear name A_1. There are the eight setters that write an int to the slot's PlayerPrefs key, and there are InitBouncePanel, InitUnlockNowPanel and InitProjectilePanel, which receive a ShopSlot. The name says nothing about what the argument is, so anyone reading or calling these methods has to look at the body to find out. Rename these parameters to describe their role: the value stored under the pref key, and the shop slot being wrapped. Behaviour must stay exactly the same.

Right now each of the setters (SetUnlockPref, WritePrefValue, SetPrefValue, SaveUnlockState, StorePrefValue, SaveSlotState, StoreUnlockState and WriteUnlockState) takes an int named A_1. Each one passes it straight to UnityEngine.PlayerPrefs.SetInt under this.playerPrefString. The summary comment above them already says they all write the same key and that only the value, 1 or 0, matters. The three Init methods take a ShopSlot, also named A_1, and assign it to this.container as their first step. After that they build the pref key from container.PrefabName and container.ItemName. For InitUnlockNowPanel that is "unlockedShopSlot_" with underscores; for InitProjectilePanel it is "projectile_" with no separator.

The problem is only readability. A_1 carries no meaning, so a reader can't tell from a signature whether the int is an index, a count or a flag. They also can't tell that the ShopSlot becomes the container. I'll name the int prefValue in all eight setters and the ShopSlot shopSlot in all three Init methods. Using one name per role across every method makes the shared pattern obvious at a glance.

I'm deliberately keeping the change this narrow. The code invites other clean-ups: the eight setters are identical and could become one method, and the two projectile and unlock key formats are inconsistent. But merging the setters changes which methods exist and who calls them. Changing a key format would also change which saved PlayerPrefs entries the slots read, so players would lose stored unlocks. Both of those are behavioural changes and belong in their own work, not in a rename. So the key strings, the "CgkIseyIg6IZEAIQAQ" placeholder and the success message in InitBouncePanel, and the rest of every body stay as they are.

Edge cases are small. In C#, renaming a parameter only matters to callers that use named arguments. The setters are private, so only this class can call them. The Init methods are public, so any call written as A_1: somewhere in the project would stop compiling. I'll search for that, though positional calls are far more likely. Unity serialization and UnityEvent bindings reference method names, not parameter names, so inspector wiring should be unaffected. I also need to make sure no body uses a local or field already called prefValue or shopSlot that the new parameter would shadow. In these short bodies it only reads this.playerPrefString and this.container, so there is no clash.

Other files in the same effort are probably getting the same treatment for their A_1-style parameters. Where a caller passes these arguments by name, it needs updating to match. Any XML doc comments that mention the parameter should be checked, though the ones around these methods describe behaviour rather than naming A_1.

A rename like this doesn't need new behaviour tests. What a test should pin down is that behaviour is unchanged. Each setter should still write its argument under playerPrefString, so setting 1 or 0 and reading back PlayerPrefs.GetInt for the key returns the same value. InitUnlockNowPanel should still produce "unlockedShopSlot_<prefab>_<item>", and InitProjectilePanel should still produce "projectile_<prefab><item>". Both should still set container to the passed slot. Running those before and after the rename and getting identical results confirms the change is purely cosmetic.